Under Mono, closing a program hosted in this process can leave its UI thread running after the main form closes, when it is not the first program started in the process. Its timers then keep firing. Closing should actually end that program's thread, so nothing from it keeps running afterwards.

Right now `Close` disposes `watcher` first. It then closes every other open form outside `earlier`, and after that the main form, on the UI thread through `OnUi`. Last it calls `uiThread.Join(10000)` and ignores whether the join succeeded. Under Mono, when this program is not the first one run in the process, its message loop can outlive the main form. The join then simply times out and the thread lives on, so its timers keep ticking into a program we consider closed. Disposing `watcher` up front also means it is gone while that thread may still be working.

I check the result of a shorter `Join(5000)`. If the thread has not ended, I call `Abort` on it and join again for up to 10000 ms, and only then dispose `watcher`. I choose abort because the message loop isn't ending by itself even after its forms close. A test should close a second program under Mono and confirm the UI thread has stopped and its timers no longer fire.